The MS SQL scheduler step in the backup-set wizard needs to work again against the current shared libraries. Today it no longer lines up with them. The scheduling time-format setting it reads does not clearly resolve to the scheduler's settings. The "backup set configured" event it sends to central management uses a backup-type value and a session-id argument that no longer fit what the sender expects. Central management should see MS SQL backup sets under the proper type, and the step should build and schedule as before. The step also needs access to the common logging facility.

Right now, when full and incremental schedules are enabled, `MsSqlSchedulerStep` builds `TaskTimeDaily` objects. It passes `Settings.SchedulingSettings.TimeFormat` as the format. The short name `Settings` is probably now ambiguous or resolves to the wrong thing in this namespace. A `Properties` namespace with its own `Settings` is nearby in this library, and other usings in the step folder are also being cleaned up. I'll fully qualify it as `VALSAFEN.Integration.Scheduler2.Settings.SchedulingSettings.TimeFormat`. That makes it explicit that the format comes from the scheduler integration and not from application settings. A using alias would also work, but there are only two call sites, so writing the full name out at each one is simpler and harder to misread. The schedule logic itself stays the same. The first incremental is still pushed back by `IncrementalBackupDaysInterval` when a full schedule exists.

In `SendCentralManagementEvent`, the current call passes `ObraLio.Contracts.BackupType.Sql` and the raw `BackupSessionId`. The contract's type for this kind of backup is `BackupType.MsSql`, and the sender probably expects a non-nullable session id now. So I'll pass `MsSql` and `BackupSessionId.Value`. The edge case here is a null `BackupSessionId`, because `.Value` would then throw. I need to check that the id is always assigned before this method runs, and that the exception would land in an existing catch rather than crash the wizard.

I'm also adding a static `ILog` from `LogManager.GetLog(typeof(MsSqlSchedulerStep))`, which needs the `Operations` and `Operations.Logger` usings. That way the step's failure paths can log through the shared logger. A test should confirm that the event carries `BackupType.MsSql` and the actual session id. It should also confirm that both schedules get the scheduler's time format and the expected start dates.